A blind transfer sometimes never completes. The consultation call reaches the target, but the original call stays up, so the transferring party never drops. Blind transfers should always finish on their own, with the target ringing and the transferring device leaving the call.

Today the TRANSFERBLIND case calls Mitai.mtConsultationCall. Only after that returns 0 does it store hDevice under "X" & hConn in m_Transfers. The CONSCALLINVOKED handling in ProcessCallEvent reads that entry to finish the transfer without a second command. The problem is ordering: the CONSCALLINVOKED event can arrive on another thread before mtConsultationCall returns. The lookup then finds nothing and the transfer is never completed. That is a race, and moving the lock around the same post-call store would not fix it.

So I'll write the entry under the SyncLock before issuing the call. If iResult is nonzero, I'll clear it by setting it to "", so a later consultation event on that monitor doesn't complete a transfer that never started. I'll update the comment to explain why the store comes first. A test should drive a real blind transfer from 202 to 203 and wait for 203 to ring with Cause=TransferInvoked. It should then check that 202's connection is removed and that 201's hang-up ends the call at 203.